The pending-welcome-dialog field in the hub class is a bool, but its name carries the "i" prefix that the codebase uses for integers. Anyone reading ShowWelcomeDialogs or the view-creation timer logic could take it for a counter or cookie. Rename it to the usual boolean "b" prefix everywhere it is used. Behaviour must stay exactly the same.

Today m_iPendingWelcomeDialog is declared as a private bool. ShowWelcomeDialogs tests it, then sets it to false after possibly showing a window. The view-creation path also tests it to decide whether to restart the welcome timer. The code elsewhere follows a Hungarian-style convention: m_bTextMgrEventsAdvised is a bool and m_iTextManagerEventsCookie is a uint. So the "i" prefix on this flag is misleading. It looks like an integer next to a real integer cookie. The fix is a plain rename to m_bPendingWelcomeDialog. I am not changing the type or the logic. Wrapping the flag in a property would add indirection for no gain, since only the class itself touches it.

The same field, with the same name, appears in the VSHub versions of this class. That includes the code that assigns it from the CommonFuncs flags during licence setup. Those uses should be renamed at the same time to keep the versions consistent. I should also search for any remaining m_iPendingWelcomeDialog references, for example in partial classes. No test is really needed beyond a clean compile. A quick check that the welcome dialog still appears once and the timer restarts per view would confirm nothing changed.